Windows in SyncView subscribe to SystemEvents.UserPreferenceChanged to rescale, but they never unsubscribe. The static event keeps every closed window in memory, and it keeps calling RefreshUI on it. Closed windows should be released, and should stop reacting to display-setting changes.

In this window's constructor, an anonymous delegate is attached directly to SystemEvents.UserPreferenceChanged. When the user changes display settings it marshals a refresh through the Dispatcher and swallows any exception. The delegate is anonymous and never stored, so there is nothing to detach later. The static event then holds a reference to the delegate, and through its captured `this` to the window, for the life of the process. So every closed instance leaks and still gets refresh attempts. The swallowed exceptions probably hide failures on windows that have already closed.

The smallest fix that keeps the existing lambda body is to assign it to a UserPreferenceChangedEventHandler local, subscribe with that, and unsubscribe from the window's Closed event. Converting it to a named method would also work, but holding a local is less churn. The same leak exists in every window that subscribes this way. The ones that already use named handlers need only the Closed unsubscription. A test should open and close a window, then check that it becomes collectable and that no handler remains registered.